Saving a contact in the device contact dialog goes wrong in several ways. In the "22-1001" room format, a room part of 1000 is accepted when it should be refused. A bad code clears the result label with no message. Pasted or empty room numbers in the plain format crash the save. Names with Chinese characters can overflow the send buffer. Bad input should show "The number is not valid", and any name should send intact.

The room-code regex is meant to refuse a room part of 1000 with the lookahead (?!^1000$). But that lookahead sits after the dash, where ^ can never match, so it never fires and "22-1000" passes. Dropping the ^ makes it test the text after the dash, which is what was intended. When the code fails, the label is set to an empty string, so the user gets no feedback. I want the existing "The number is not valid" resource shown instead; the card registration dialog is getting the same message. In the plain numeric branch, Convert.ToUInt32 throws on empty text, pasted non-digits, or values past UInt32, because only typed keys are filtered. Switching to uint.TryParse lets me show that message and return instead of throwing. The earlier branch already returns early in the same way.

The send buffer is JsonData.Length * 2 + 1. The comment claims the UTF-8 bytes always fit, but a CJK character takes three UTF-8 bytes for one UTF-16 char, so a long Chinese name can overrun it and CopyTo throws. Sizing the buffer with Encoding.UTF8.GetByteCount plus one gives an exact fit and still leaves the trailing zero. The upgrade sender is moving to UTF-8 as well, so that names outside ASCII are no longer turned into '?'. Tests should check that "22-1000" is rejected and "22-1001" accepted, that empty or pasted over-range room numbers show the message without throwing, and that an all-CJK name serializes into the buffer with a final zero byte.